In the method that reloads the budget dropdowns when an operation is selected, one local variable called `tmp` holds four different results in turn: the source list, the block/circuit list, the programme/subprogramme list and the action list returned for that operation. The name says nothing about what the table contains, so anyone reading this branching code has to work it out each time. Give the variable a name that says it holds the offering restricted by the current operation. Behaviour must stay exactly as it is.

The method builds a Hashtable `param` with `cUcOperace_id` set to `operace.ID`. It then calls `cBaseDataCommunication.VratTabulkuZSQL` four times with the queries "cCiselnikZdrojOperace", "cCiselnikBlokAOkruhDDOperace", "CiselnikProgramPodprogramOperace" and "CiselnikAkceISPOperace". Each time it checks whether the returned table has any rows. If it does, it sets the matching flag (`zdrojeDleOperace`, `okruhyDleOperace`, `programyDleOperace`, `akceDleOperace`) and loads the table into the matching AvCiselnik control. For the block/circuit and programme controls it also resets the RowFilter. If the table is empty and the flag was set, the flag is cleared and the full list is put back.

All four results pass through one `DataTable tmp`. It starts as null and is reassigned for each query. The logic works, but `tmp` hides the one fact that makes the branches readable: the table is the subset of choices that the selected operation allows. The existing comment has to explain this ("Rows found means the operation restricts the sources"). The name does not carry that meaning, which is the reason for the change.

I'm going to rename it to `nabidkaDleOperace`, meaning the offering according to the operation. That matches the existing flags, which already use the `...DleOperace` suffix. The project names things in Czech, so a Czech name fits better than an English one. I thought about using four separate variables, one per dropdown, such as `zdrojeTab` and `okruhyTab`. But each result is used only inside its own block, right after it is fetched. One well-named variable reused four times is a smaller change and keeps the declaration in one place. Four locals would add noise and no clarity. Wrapping the fetch-check-load pattern in a helper method is also tempting, but the branches differ: only two of them set the RowFilter, and the else bodies restore different lists. That would be a real refactor, not a naming fix, so I'm leaving it out.

Every reference has to change together: the declaration, the four assignments, the four `Rows.Count > 0` checks and the four `LoadSeznam` calls. I must not miss one. The old name no longer exists, so a leftover `tmp` would fail to compile rather than quietly misbehave. I still need to check the else branches that are out of sight. If any of them read `tmp`, for example to restore the full list, they need the new name too. Otherwise they probably use their own data and need nothing.

The edge cases don't change. The declaration still starts at null and is assigned before its first use. Any table that `VratTabulkuZSQL` returns is read exactly as before. If it ever returned null, the `.Rows` access would throw just as it does today. The rename neither adds nor removes a check.

No new test is needed for a rename; a clean compile is the main proof. A regression check should still confirm the behaviour: for an operation with restricting data, each of the four controls shows only the restricted items and its flag is set. For the next operation without such data, the controls fall back to their full lists.